Disbanding a club needs an SMS check. The client must request a verification code for the founder's phone and then submit the code for that club, but the SDK bridge has no way to route either request to the platform server. Without that, the club cannot be dissolved through the verified flow.

Today the bridge's dispatcher matches a uri string, calls a handler, and returns an empty string. SRregisterByMobileNums is one such handler. Nothing handles the two disband-club SMS requests, so those uris fall through and nothing happens. The server side has two functions, sendExitClubVaildNum to send the code and exitClubVaildNums to check it. Per my note, the second probably returns an exit_code when it succeeds. The two calls differ only in the function name, the reply uri, and whether a vnum is sent. So I'll write one helper that takes fnName and callUri rather than two near-identical methods.

The helper copies mobileNum and clubid, and adds vnum only when present, because the request step has none. It posts to url + "plat". If the post returns null, it substitutes rs -3 so the caller still gets a reply. It then sets the reply uri and calls InvokeCall. I still need to check that the Lua/UI side listens for sGetExitClubVaildNumCall and sExitClubVaildNumsCall. A test should pin each uri's fnName, the missing-vnum case, and the null-response fallback.